In the batch-processing code, two places store a value in a local variable only to return it on the next line: the cloud target-file generation task and the shared-data setup for the wizard. This adds noise to the code. Return these values directly, with no change in behaviour.

Right now the background lambda passed to Task.Run awaits project.ExecuteOperationAsync for "GenerateTargetFileInLanguageCloudOperation" and puts the result in a local, then returns that local. Further down, after the logon handling, a BatchProcessingSharedData is built with an object initializer that sets LogonCancelled, LogonFailed, TaskTemplate and CustomTaskTemplate. It is put in a local and then returned. Neither local is used for anything else, so each is only an extra step. I will return the awaited call and the newly built object directly. This is the simplest form and leaves the initializer and the await exactly as they are.

Because it is pure restructuring, the flags, the fire-and-forget discard, and the method's null return after starting the task stay the same. No other edits are needed for this part. A test isn't really warranted, but existing coverage should still show the shared data carrying the same logon flags and template values for cloud projects.